The headless window tests leave several user-facing paths unchecked. No test covers the explorer's per-row context menu, which should act on the row that was right-clicked: copy that node's name to the clipboard and go to its definition. No test covers double-clicking a find-in-files result to open the file at the matching line. The API diff, export to project, the authenticity check with no package present, and the compare window's type list are also untested. I want regression tests that drive these through the real window, so breakage shows up before users hit it.

The window tests already run each scenario through a `Ui` helper that hands me a live window. They use helpers such as `OpenType`, `Named<T>`, `Click`, `Press`, `Editor`, `Status` and `Until`. The existing tests click menu items by header text and poll for status text. Nothing yet exercises the explorer row context menu, the results list double-tap, the API diff view, project export, the authenticity check or `CompareWindow`. I am adding two tests, one for navigation from the explorer and results, and one for the diff, export and compare features.

For the explorer, the risk is a context menu bound to the wrong node, for example the selected node and not the row under the pointer. So I pick a node that is not the opened type. I walk the tree's `ItemsSource` of `ExplorerNode`, go into the `Cachely.Core` namespace, and take `LoggingListener`. Rows are realized lazily, so I wait with `Until` for a visual `StackPanel` whose `DataContext` is that node and that has a `ContextMenu`. I open the menu on that row and raise `MenuItem.ClickEvent` on "Copy Name". Then I assert that the window clipboard reads "LoggingListener", which needs `Avalonia.Input.Platform` for `TryGetTextAsync`. I reopen the menu before "Go to Definition", because a click probably closes it. Then I wait for the editor text to contain "class LoggingListener". I assume `GetVisualDescendants` comes from `Avalonia.VisualTree`, so I need that using.

For the results list, I type `_listeners.Add` into `FindInput`, trigger find in files and press Enter. I wait for exactly one result, select it and raise `DoubleTappedEvent`. A null pointer in the `TappedEventArgs` should be fine if the handler only reads the selection, but that still needs a look. The assertion has two parts. The editor shows `class Cache`, and the caret has moved past line 1. The text of the caret's line also contains the search string. Checking only that the file opened would miss a line-jump regression.

The second test starts with the empty-state guard. Exporting with nothing open should report "Open an assembly to export first." Then I load both sample sessions through `AssemblySession.Load`, from `Glass.Core`, and call `ShowApiDiff` directly. Driving two file pickers headlessly would be fragile. I check the results header prefix, and that some item's `Tag` mentions `Cachely.Core.Cache.Clear()`. I am assuming the V2 sample differs on that member, which I should confirm against the samples. For export I call `ExportProject` into a directory under `Samples.Dir`. I assert the exact status message and that `Cachely.csproj` exists.

The authenticity check looks up the NuGet cache. To keep it from depending on the machine, I point `NUGET_PACKAGES` at a directory that does not exist, and reset it in a `finally`. This only works if the check runs synchronously within `Click`, or at least reads the variable before the reset. I then expect the status to start with "No package named Cachely in". If the check turns out to be asynchronous I will need to move the reset after an `Until`.

Last, I construct `CompareWindow` with the owner, both sessions and "Cache", show it, find its single `ListBox`, and wait until it holds three entries. I assert that the preselected `TypeDiffEntry` is named "Cache", then close the window so it does not leak into later tests. No production code changes; these tests only pin down behaviour that should already exist.